Walker units built from a card seem to get their movement configured before the card's stats are applied. The agent's stats object then holds a bare default speed that does not match the walker's actual movement. The stats should carry the walker's real speed so the two agree.

Right now this setup code assigns `agent.stats = new AiStats()`, so the speed field keeps whatever default `AiStats` gives it. The comment I plan to add records my understanding of the order: `GoapAgent.Awake` sets up movement inside `Instantiate`, before the card's stats arrive. That means the walker moves at the prefab's speed, not at anything on this object. I still need to confirm that order in `GoapAgent`. If it holds, a default speed in `AiStats` is misleading, and any code that reads `agent.stats.speed` would see the wrong value.

The smallest fix is to initialize the stats with `speed = 40`, matching the prefab, and leave a comment explaining why. I could move stat assignment ahead of `Awake` or re-run movement setup afterward, but that means reworking when `GoapAgent` initializes. I'd rather not touch that for this. A test should check that a freshly built walker reports speed 40 and that its movement speed matches.